When merge dependencies pull in missing parent directories, the resulting list of adds can still place a directory after some of its contents. Every add should come after its parent's add, so that directories are always created before anything inside them.

Right now the code collects missing parents by working through a queue (`candiates`) and then reverses `dependencies.Added`, on the assumption that parents were found innermost first. The queue makes the discovery breadth-first, though. When several items pull in ancestors at different depths, the order of discovery does not follow depth, and reversing it can still put a child before its parent. So the reversal alone is not enough to get directories first.

Rather than sorting by some depth value, which I would first have to compute, I will order by the real relationship. For each add I look for another add in the same list whose `ItemId` equals its `ParentItemId`, place that parent first (recursively), and then append the add itself. I rebuild the list in place through the `IList` interface. Anything whose parent is not in the list keeps its relative order unless an add earlier in the list is its child, which pulls it forward. Each add appears once, guarded by a `Contains` check. The cost is quadratic, which is probably acceptable for dependency lists of this size. A test should build a nested chain whose breadth-first discovery order differs from depth order, and check that every add comes after its parent.